Levels that rely on rare doodads or on the factory map's doodad groups come up without that data. The config loader fills in domain data and map/level configs from JSON, but rare doodad records and the factory map's doodad group entries are never populated. Any lookup by doodad group id or by doodad inst id therefore finds nothing. That data should be read from its JSON tables at load time, like the domain data, so these levels work.

Today the loading method reads the domain table through _LoadJsonConfigByName with the optional flag set to false. It falls back to an empty dictionary and copies each entry into CfgManager.cfgDomainDataMap. Then it builds mapConfigTable from the MapConfigTable JSON. Nothing fills CfgManager.cfgRareDoodad or FacMap.doodadData. Code that queries them by doodad group id or doodad inst id gets misses. The fix follows the same pattern. I add two name constants next to DOMAIN_DATA_NAME. One is a rare doodad table deserialized as a dictionary of string to RareDoodadData, the other a doodad group table as string to SingleDoodadGroupData.

The two targets are shaped differently. cfgRareDoodad exposes a dataCache keyed by CfgKey, so each string key has to be wrapped in new CfgKey(key). FacMap.doodadData has an elements map keyed directly by string. I write into the existing containers instead of replacing them, which keeps any references elsewhere intact. It also means repeated loads overwrite entries by key, though entries already present are probably not cleared. Using the same loading call and null-coalescing fallback as the domain table lets a missing file yield no entries instead of a failure. I still need to confirm that CfgKey has a string constructor and that its equality works as a dictionary key. The matching JSON files also need to exist. A test should load sample tables and check that lookups by CfgKey and by inst id return the expected records. It should also check that absent files leave both containers usable.